In Slot3KDController, the ServerResult callback names its reply parameter `r` and the parsed outer JSON object `N`. These one-letter names make the result handling hard to follow, especially where the nested `slotArcadeResult` string is parsed a second time. The method should read clearly with descriptive names, and its behaviour must stay exactly the same.

ServerResult takes the raw server reply as `r`. It unhooks itself from SlotMachineApiController.myCallback and checks `r` for "connectionfail" so it can reset the spin flags. It then deserializes `r` into a Dictionary<string, object> called `N`. If `N` contains "slotArcadeResult", it prints that value and parses it again as a Dictionary<string, string> into `result`. `N` carries no meaning, and having `r` beside `result` invites confusion. I'm renaming the parameter to `reply` and the outer dictionary to `jsonReturn`. I'm leaving `result` as it is, since it already reads well and the later ContainsKey checks use it.

This is a rename only. Every read of `r` and `N` within the method must change together, or the method won't compile. ServerResult is subscribed to and unsubscribed from myCallback as a method group, and C# delegates don't depend on parameter names, so the subscription sites are unaffected. Any caller that passes the argument by name (`r:`) would break, so I still want to search the project for that. No behaviour changes, so no new test is needed. A spin that succeeds and a forced connection failure should both behave exactly as they do now.